The AdMob Android adapter has two problems. First, it breaks at startup when the scene lacks the "_KC Global Variable - do not destroy" object: the store-specific publisher id checks look that object up and use it without checking it exists, so scenes without it never get a banner. Second, after the connection drops and comes back, the banner stays hidden for good. The banner should still be created with the default publisher id when the global object is missing, and it should reappear once the device is back online.

In the init path, both the Amazon and Samsung checks call GameObject.Find for the global variables object and go straight to GetComponent<GlobalVariables>().global_app_build_id. If that object is not in the scene, Find returns null, the call throws, and AdMobAndroid.init is never reached. I want the checks to fall through to the default adMobPublisherId in that case. The smallest fix is to test the Find result inside the same condition before using it. A cached lookup would be tidier, but adding a truthiness check on the Find call keeps the existing pattern and the rule that Samsung wins when both match.

The connection handling in the update path has a logic knot. Going offline requires _bannerCreated, not onDenyLevel and not noConnectionHideBanner. It sets bannerActive false and marks noConnectionHideBanner. The restore branch then requires bannerActive to be true, but the offline branch just made it false, so restore can never run. I'll remove bannerActive from the restore condition and move it into the offline condition instead. That way only a banner that was actually showing gets hidden, and noConnectionHideBanner on its own records that it should come back. This also stops a banner that was deliberately inactive from being "restored" when the connection returns.

Tests should load a scene without the globals and check that a 320x50 banner is created with no exceptions. They should also extend the connection scenario: go offline, confirm bannerActive is false and the banner is hidden, then go back online and, after a couple of frames, confirm bannerActive is true and the banner is no longer hidden.